When an instrument is saved with several new corrections, only one of them survives. Re-reading the instrument later shows that the other corrections are gone. Every new correction should be stored and come back on reload, because correction tables are the point of recording an instrument.

When the instrument's corrections are saved, each one gets InstrumentId set to the saved instrument's Id and is then written with db.InsertOrReplace. A new correction still has Id 0, so every new correction probably goes to the same key 0. Each one replaces the one before, and only the last is kept. I could always call Insert, but then re-saving an instrument would duplicate corrections that already have a key. So I branch on the key. If corr.Id is 0, I use Insert, which lets the store assign a fresh key. Otherwise I keep InsertOrReplace, so existing corrections are still updated in place.

A test should save a new instrument with two corrections that have distinct IndicatedValue values, 1 and 2. It then re-reads the instrument through a fresh NotesDataAccess on the same file, so the result comes from storage and not from the in-memory object. It asserts that both values come back, sorted so that row order does not matter.